The circle–circle intersection in Intersections returns true even when the circles share a centre, lie apart, or one sits inside the other. In those cases it hands back NaN or infinite points. It should report no intersection, so callers stop getting garbage coordinates.

The method squares the centre distance and both radii, then divides by 2·distance to find `along`. After that it takes Math.Sqrt of firstRadiusSquared minus along². Nothing checks distance or the radii first. When the centres coincide, the division is by zero. When the circles are separate or nested, the value under the root goes negative and Math.Sqrt yields NaN. Either way the method still returns true with bad points. The fix is to exit early and return false, with both points set to Point.Zero, in three cases: the distance is zero, it exceeds the sum of the radii, or it falls below the absolute difference of the radii. I'll use MathUtil.IsZero for the zero test rather than an exact comparison.

Circles that touch at a single point pass the guard, and floating error there can make the radicand slightly negative. So I'll clamp it with Math.Max(0.0, …) instead of adding a tolerance to the guard. Tests should cover the concentric, separate and nested cases returning false. They should also check that tangent circles return true with two equal, finite points, and that ordinary crossings are unchanged.